In ViewportHint.Serialize, the output buffer is a local called `b`, which is hard to read next to the other code in the type. Rename it to something descriptive so the method is easier to follow. Serialized output must stay byte-for-byte identical.

Serialize allocates a `Length`-sized array, puts KindViewport in the first byte, and writes Width and Height as big-endian Int32 at offsets 1 and 5. The only problem is readability: the single-letter name `b` tells a reader nothing. I'm renaming it to `bytes`, which says what the buffer holds without being verbose. I considered a name like `buffer` or `payload`, but `bytes` fits a method that just returns the array. Nothing else depends on a local's name, so no other code needs to change.

The behavior must stay the same. Same allocation, same offsets, same endianness, and the comment saying Serialize doesn't validate while TryParse rejects values of 0 or below stays as it is. No new test is needed. Any existing round-trip test through TryParse, or any exact-bytes check, should pass unchanged, and that is the confirmation I'd look for.